Some comments in the layout-parsing code name the wrong return values. They say layout markers return EXIST and that refused panel items return NONE. Anyone reading them could misjudge which lines get reported. The comments should name the values the code actually returns.

Three comments describe return values that probably no longer match their code. The one beside the [LINE] and [SPACE] handling, inside the mpControl check, says these layout markers return EXIST so the line is not reported. The two beside the aszPanel and szPanel branches say that when a panel refuses vios.Last, the item is removed from vios again if vios.LastIndex equals vios.Size - 1, and NONE is returned so the line is reported. I believe those branches actually return ADDED_NAME and ERROR. I will confirm each return statement before I change the wording, and I will fix only the comment text, not the return values.

Changing the code to fit the comments would alter which lines get reported, and callers probably depend on the current values. The refused-item comment appears twice in the same form, so I update both copies together to keep them consistent. Since nothing runs differently, no new test is strictly needed. Still, a useful test would check that marker lines come back as ADDED_NAME and are not reported, and that a refused panel item comes back as ERROR and is reported.